In the attestation-writing routine, the local holding the temporary file path is named `text`. It sits right next to `json`, which holds the actual text being written, so it reads as if it were the content. Rename it so the save logic is easier to follow and review, with no change in behaviour.

The save routine builds the attestation path, makes sure its directory exists, and derives two sibling paths: one with ".tmp" and one with ".bak". It writes the JSON from `BuildAttestationJson` as UTF-8 without a BOM into the temporary file. If the target already exists, it uses `File.Replace` with the backup path; otherwise it uses `File.Move`. The temporary path is stored in `text`. That name clashes in meaning with `json` and with the `WriteAllText(text, json, ...)` call, where a reader could easily take `text` for the payload.

I'll rename it to `temporaryPath`, which matches `backup` and `path` and says plainly what it holds. It is used only in the write, replace and move calls, so those are the only uses to update. Behaviour, encoding and the exception handling stay exactly as they are. This is a pure rename, so no new test is needed, and any existing save tests should still pass unchanged.